The form window no longer matches the vocabulary the form descriptions now use. Field kinds are named Button, Check, Info and MultiChoice. The result of pressing in a picture is None when nothing can be taken and Drag when something can be dragged. The window still speaks the older names, so it does not line up with the contract the rest of the application builds forms from. I want it brought in line without any change to what users see. Buttons, checkboxes, captions, multi-selects and picture dragging should all lay out and behave exactly as they do today.

Today FormWindow branches on FormFieldKind in many places and on FormPictureGrab in the pointer handlers, using the names Action, Bool, Caption, Multi, Nothing and Thing. Those kinds and grab results are probably defined alongside FormField and FormRequest and have been renamed there to Button, Check, Info, MultiChoice, None and Drag. Other dialogs are getting similar renames: the drafting settings tabs move to names such as SnapAndGrid and ObjectSnap. So this window has to follow. The meaning of each member is the same; only the spelling moves.

The mapping is one to one. Action becomes Button, Bool becomes Check, Caption becomes Info and Multi becomes MultiChoice. For the grab, Nothing becomes None and Thing becomes Drag. I am not adding shims or aliases, because keeping both spellings would invite new code to pick the old one. The sample request at the bottom of the class also has to move, since it builds fields with explicit kinds. That covers the "hinweis" caption, the "filter" checkbox and the "aufgaben" multi-select.

I need to be careful in the spots where the kind decides layout, because a wrong name there fails silently as a different layout rather than a compile error. The affected spots are these:
- The row builder joins unlabelled buttons that follow one another into one StackPanel line.
- It gathers consecutive checkboxes into a block, and uses FullWidth when any member shares a row.
- It refuses to pull a checkbox into a same-row group.
- The shared-row grid treats Number, Check and Button as fixed width, and an Info after the first cell keeps its own width.
- An unlabelled Info spans the whole row.
- A lone Number, Choice or Button is left-aligned.
- LabeledControl's switch builds the CheckBox, the multi-select, the SelectableTextBlock caption and ActionButton.
Each of these keeps its current logic and only the enum member names change.

The pointer code needs the same care. On press, the left button asks GrabAt and the middle button gets None. On hover, Drag shows the SizeAll cursor and any other hit shows the hand. Moving past the small threshold with a Drag grab sends Move gestures; otherwise the view pans. Release with a Drag grab after dragging sends Drop. A left click without dragging sends a Click gesture when the grab is not None, then ClickPicture. A lost capture during a Drag sends Cancel. GrabAt still falls back to None when there is no PictureGrab callback or no screen space.

I am also giving the window a slot for a picture reset button next to PictureHint. It is probably meant to put the picture view back to Fit, and how it is wired up still needs a look where the picture host and hint are assembled. Beyond this file, every other caller that builds FormField values or reads FormPictureGrab has to be updated. That includes commands that describe forms and any tests that construct requests. I will search the project for the old member names rather than trust the compiler alone, in case something matches by string or reflection.

A test should pin the unchanged behaviour under the new names. Build the sample request and check that the checkbox, caption, multi-select and a run of unlabelled buttons produce the same controls and grouping as before. For the picture, feed a PictureGrab that returns Drag and check that a drag sends Move then Drop. Check that a lost capture sends Cancel, and that a None grab pans instead of editing.